The lookup that returns the id of a price calculation type is named `obtieneIdTipoMovimiento` on `TipoCalculoPrecio`. That name suggests a movement type, which misleads readers of the pricing code. The method should carry a name that matches what it actually returns, and every caller should use that name.

`TipoCalculoPrecio.obtieneIdTipoMovimiento` queries `inv_tipo_calculo_precio` for the row whose `tcp_codigo_cte` equals the numeric code of the `TiposCalculoPrecio` value. Its own summary says it returns Guid.Empty when no row matches. The name is probably left over from a similar helper for movement types. In this file it resolves the ids for `MARGEN_DE_GANANCIA` and `MARGEN_DE_GANANCIA_SOBRE_COSTO`, next to a query on `inv_precio_venta`. Someone reading these calls could fairly think they fetch a movement type.

I am renaming it to `obtieneIdTipoCalculoPrecio` and keeping the signature and query exactly as they are. I am not adding a wrapper or an obsolete alias, because every call site is in this solution and can move at once. That means updating the purchase screens, the inventory form's `Task.Run` blocks and the `CargaIds` helper alongside this file. Nothing changes at runtime, so no new test is needed. Building the solution is the check. I should still search for any remaining textual references, such as reflection or string lookups, that the compiler would miss.